When I edit an existing backup task whose target is a network device and press Next into the progress page, the wizard never closes. It keeps waiting for an answer that only comes for new tasks. An edit should end once its finish is requested, as new tasks do.

When the type page targets a network device, Next into the progress page calls `networkDeviceManager.FinishBackupTaskCreation` with the selected device's id. After that the wizard relies on the source page hearing the device's answer and closing itself. From how the source page behaves, that answer probably only reaches a new task's source page. When `_sourcePage.EditableBackupItem` is set, nothing closes the wizard and the user is left on the progress page. I don't want to rework how the source page subscribes to the device's answer. Instead, right after asking for the finish, I close the wizard through the source page's `CloseWizard` when an editable item is set. That reuses its existing close sequence: the changed-wizard event, the closed report, and the switch to the backup page. `CloseWizard` is private now, so it has to become internal.

The local-task branch is untouched. I'll update the header comment to say that an edit ends once its finish is asked. I should still check whether the source page could also react to an answer during an edit, because that would close the wizard twice. A test should pin down two things. Editing a network-device task closes the wizard right after the finish call. A new network-device task still stays open until the device answers.